Every test that drives the program's main window repeats the same boilerplate: it opens a message-box catcher, shows the window, and wraps its own work in Try/Finally so the window is always closed. This makes each test noisy, and a new test can easily forget to close the window or dispose the catcher. Setup and cleanup should happen in one place, so that adding the many new window and dialog tests is easy and safe.

At present ShowMainWindow resets MySettings, shows My.MyProject.Forms.MainWindow, pumps events and clears the texts the caller's MessageBoxes has caught. Then it hands the window back. Every caller, meaning the MainWindowTests and the SaveTests that use the OpenExample helper, still has to create the MessageBoxes in a Using block and close the window in Finally. Because it is a shared default-instance form, leaving it open would probably leak into the next test. So I want one helper, WithMainWindow, that owns the whole lifetime: it creates MessageBoxes, resets settings, shows the window, runs an Action(Of MainWindow, MessageBoxes), and closes the window in Finally, even when an assertion throws.

A callback fits better than returning an IDisposable wrapper, because test bodies become plain lambdas. OpenExample turns into a Sub that takes the window. SaveExcel returns data, so it has to lift its lines into a variable outside the lambda. The existing assertions should pass unchanged, and new tests, such as the toggle, invalid ID and options dialogs, can just be lambdas.